The Cherry curse from UltimateGatling stops firing its once-per-wave BlackSun hit as soon as the current level object changes, even though the cursed plant is still there. The curse should keep hitting once per wave for as long as its plant exists, so it is not silently lost when the level is swapped.

Right now CherryCurse.OnGet captures GameAPP.GetCurrentLevel() once at the start. It loops only while attachedPlant is set and that captured level is still the current one. The wait also ends early on a level change, and BlackSun is called on the captured level. So once a different level becomes current, the loop exits for good, even though the plant still carries the curse. I want the plant's lifetime to be the only thing that ends it. I'll drop the captured level, look up the current level fresh each time the wave is read, the wait is polled and BlackSun is called, and loop on attachedPlant alone.

This relies on a current level existing whenever the plant does; that still needs a look. If a level switch lowers the wave counter while the loop is waiting, the next hit would probably not come until the wave passes the old value. The test's comment calling the curse endless should be updated to say it runs while its plant lives. The test should pin one BlackSun per wave increase, including after a jump of several waves, and that the loop stops once attachedPlant is null.